When a discovered device has an RTSP URL but its `Url` value cannot be parsed as a URI, adding it crashes with an exception. The check that compares the device URL's host with the RTSP URL's host should simply be skipped in that case, so the device can still be added.

Right now, when the device is not already added and `IsRtspUrl` holds, the code builds `uriurl` from `_finddev.Url` with the `Uri` constructor. It then checks that both URIs are absolute and compares their `Host` values. The absolute check only guards the `Host` access. The constructor itself throws `UriFormatException` when `Url` is malformed, and probably `ArgumentNullException` when it is null. So a discovered device with a bad or null `Url` blows up before the guard is ever reached.

I'm switching that one construction to `Uri.TryCreate` with the same `UriKind.RelativeOrAbsolute` and folding its result into the existing condition. A failed parse then behaves like a relative URI: the host comparison is skipped. The short-circuit order matters, because `uriurl` must not be dereferenced unless `TryCreate` succeeded. `urturl` is still built with the constructor. `IsRtspUrl` probably already validates `RtspUrl`, but that is worth a look. A test should pass a malformed or null `Url` with a valid RTSP URL and expect no exception and no host rewrite.